Base64Helper's public helpers and constants have cryptic one- or two-letter names such as z, o, aj, ah, e and js. Call sites give no hint of what they do, so the code is hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

In this file, two call sites use opaque Base64Helper names. While building the queue request, z base64-encodes the message bytes into 76-character lines separated by CRLF for PostData. While picking a queue file name, o produces a name from an empty prefix, a default QuoteStyle, the current ticks and a retry counter. The doc comments on the helpers already say what each one does, so the names can follow them: z becomes EncodeBase64 and o becomes NewMessageId. I'm only renaming. Arguments, the 76/"\r\n" line layout and the retry counter that wraps after 90 all stay as they are.

The rename lives in Base64Helper, so every caller in the project has to move with it, or the build breaks. That includes the charset default (aj), header lookup (ah), header text decoding (e), the base64, quoted-printable and uuencode decoders, and the HeaderFold constant. I'll probably do it with the IDE rename and then grep for leftover short names, such as ones used through reflection or in strings. A test should confirm that encoded PostData and generated file names are the same as before.